Several async methods in SelridorDirectService, namely GetRecords, GetUrlPdf, GetRecordPreview and GetRecordPreviewStatus, each create a TaskCompletionSource that does nothing. The methods already await the Expresso client calls directly and return their results with plain return statements. GetRecords even sets a result on it just before returning null. These leftovers make readers wonder whether some callback-based completion path still exists. The wanted outcome is cleaner methods that keep exactly the same behaviour and return values, with no misleading dead state.

Each of these four methods is declared async and awaits the corresponding _expressoService call, such as getDataRecordsSearchAsync or getRecordFilePathAsync. It then inspects resp.Body and returns a value directly. At the top of each method, a TaskCompletionSource of the matching result type is created. Nothing awaits its Task or hands it out. The only use is in GetRecords, where tcs.TrySetResult(null) is called immediately before return null when SelectNodes("//Record") yields nothing. That call has no observable effect, because the method's own returned task is what callers receive. The pattern probably dates from a callback or event-based client and was never cleaned up after moving to awaitable calls.

The fix is simply to delete the variables and the single TrySetResult call. I could instead rewrite the methods to actually return tcs.Task, but that would go backwards. The awaited calls already give natural async flow, and exceptions from them propagate through the async method as they do now. Removing the dead code changes no control flow. The early return null in GetRecords stays, and every other return path is untouched.

Nothing else in the file should reference these locals, since they are method-scoped. Callers see identical Task results. No new test is really required. If tests exist, they should confirm that GetRecords still returns null when the XML lacks Record nodes, and that the other methods still return their values unchanged for a null response or a populated Body.